The mesh data wrapper keeps the buffers created for vertex positions and indices in public properties. Callers already get each buffer back from the allocation call, so these stored properties are redundant, widen the public surface and keep buffers alive longer than needed. Stop keeping and exposing the position and index buffers, while allocation works as before.

Right now AllocatePositions and AllocateIndices each create a PhysXStream sized to count times Marshal.SizeOf of T. They store it in PositionsStream or IndicesStream, write its Pointer into _data->verticesPosBegin or _data->indicesBegin, and return the same object. The caller already holds that returned stream, so the two properties only duplicate it. They also leave an extra reference to the stream on the wrapper, which probably lengthens its lifetime for no reason. I'll allocate into a local in each method, set the same native pointer, and return the local, then drop both properties. Pointer setup and return values stay as they are.

NormalsStream and AllocateNormals I'll leave alone, since their use isn't settled here. Anything that reads PositionsStream or IndicesStream needs a search across the project and must switch to the value the allocation returns. A test should check that after each allocation the native begin pointer equals the returned stream's Pointer.